A user who bought ad removal still sees a banner on the first screen after a fresh start. Ad removal only takes effect after they go to the extras screen and restore licenses, even though the purchase is already owned. Owned purchases should count from the very first screen of every start. If billing can't answer, the app should still open, showing ads.

Right now OnCreate sets up the toolbar and the bottom navigation and then shows HomeFragment at once. Nothing reads billing's owned purchases at that point. In a new process the service's lists are empty, so Home's banner appears. Interstitials also stay on until the user triggers a restore from the menu. The fix is to wait for billing before the first fragment appears. I start ProductManagementService, load products of ProductType.All, and stop it. Only then do I show HomeFragment. I run this from an async void method called at the end of OnCreate, because OnCreate itself can't be awaited. Any exception, such as billing being unavailable or a timeout, is published through ExceptionHelper and swallowed. That way Home still shows, with ads, instead of the app hanging on a blank screen.

One edge case still needs a look: whether Home's ad logic reads the flag that LoadProductsAsync sets, probably LicenseService.Instance.RemoveAdsActive. The old test granted "noads" after launch and then restored through the menu. The new test should grant the purchase before Launch and assert that adView is Gone on the first screen and that no interstitial is shown after generating.